The terrain-reset handshake between client and server is defined by hand-typed strings and a bare version number. The hello, reset and policy RPC names and the protocol version 1 are repeated across the server handlers and the client's register, invoke and unregister calls. If one side is edited and the other is not, the two stop agreeing without any warning. The names and version should be defined once and shared by both sides, so they cannot drift apart. The wire behaviour should stay as it is today.

On the server, AdminTerrainServer registers "VAT_TerrainHello_v1" and "VAT_TerrainReset_v1" per connection. It unregisters them by the same literals. It compares the incoming version against the number 1 in Hello and in Request, and it sends "VAT_TerrainPolicy_v1" with a literal 1 in Reply. The client repeats those names and that 1 when it says hello, asks for a reset, and registers or unregisters the policy handler. A rename or version bump has to touch every one of these spots in step, and nothing catches a miss.

I'll route all of them through one shared holder, AdminTerrainCapability, with Hello, Request, Policy and Version members. The server and the client then both refer to it. I'm keeping the tools and guard channels, and "VAT_Message_v1", as literals for now. Message is shared across features, so it doesn't belong to the terrain capability. Pulling in the other features would widen the change past its purpose. The shared values must equal the current strings and 1 exactly, so the wire format and compatibility with existing peers stay the same. Version also drives session.Compatible and the check in Request, so it has to be the same number the client sends.

A test should confirm that the constants match the former strings and version. It should also check that Hello with a mismatched version still marks the session incompatible, and that Request with a wrong version is still denied. Any other references to the terrain RPC names elsewhere probably need a look too.